The data transfer page groups downloaded units by a course title copied onto each unit. That title can be missing or out of date. Units should be grouped by their course and labelled with the course's current title.

Today GroupUnits in the data transfer view model keys each group on WeekItem.ParentCourseTitle. A unit that lacks a title, or carries an old one, ends up in the wrong group or under a blank heading. I'll group on ParentCourseId, which is the stable link, and set each group's key from Database.GetCourseItemById(...)?.Title. The null-conditional matters: a course missing from the database gives a null key instead of a crash. Course order still follows first appearance, and units inside a group stay ordered by Sort.

The page's markup is probably changing along with this, so the ProgressBar bound to UnitsProgress at DataTransferPage.xaml line 241 now maps to connection id 65 instead of 66. Its field and its Value assignment have to match that id. The test should build courses through ManifestParser so real titles exist. It should assert groups "Biology" then "Chemistry", ordering w3 before w1, and that the undownloaded w4 is excluded.